The tree pane keeps stale child nodes. When a pane sends one of the REGIST_*_NODE notices, the tree does nothing with it, so a child node that should go away stays listed. The tree should drop the named child node of the key, as it does for the matching REMOVE_* notices, so it stays in step with the tables and the serializer.

Today REGIST_DETAIL_NODE, REGIST_RESULT_NODE, REGIST_IMPORT_NODE, REGIST_EXPORT_NODE, REGIST_PARAM_NODE and REGIST_CACHE_NODE in NotifyCmd have the values 619 to 624. Those values sit apart from everything frmTree acts on, so a notice sent under these names probably falls through its handler. What frmTree does handle is REMOVE_PARAM = 414, REMOVE_CACHE = 415 and, I expect, their siblings at 411 to 413 and a detail removal at 451. Those still need a look. I could add new Case branches in frmTree for each name. Instead I give the names the same values as the REMOVE_* members: 411 to 415 for result, import, export, param and cache, and 451 for detail. Then every sender reaches the existing removal code with no second path to keep in sync. A comment records why.

VB allows duplicate enum values. The catch is a Select Case that lists both a REMOVE_* and the matching REGIST_*_NODE name separately: the first match would win, so I need to check every handler for that. Enum.ToString on a shared value may also print either name, which matters only for logging. I also need to check that no code persists these numbers. A test should send each renamed notice from a pane and assert that frmTree drops that child under the key while keeping its siblings.